Removing an entry by key from this keyed collection does not remove the right value. The key-to-position mapping also goes stale, so later lookups by key can return the wrong item. Removal should delete the value for that key and keep every other key pointing at its own value.

Right now Remove passes Convert.ToInt16(mNodes[key]) to ArrayList.Remove. That call removes the first element equal to its argument, so a boxed Int16 index is compared against the stored values. It almost never matches, so usually nothing leaves mValues. Even when something is removed, no stored position in mNodes is decremented. After that, every key stored past the removed slot points one element too far. A key that is missing gives a null, which probably converts to 0.

I'll guard against a missing key by returning early. Then I read the index as Int32, call RemoveAt, drop the key, and decrement every stored position greater than the removed index. I walk a copy of mNodes.Keys, because assigning into the hashtable while enumerating its live key collection would throw.

A test should add three keys, remove the middle one, and check the count and that the other two keys still resolve to their own values. It should also check that removing an unknown key leaves the collection unchanged.